Calling the controller's mStart a second time should only start processes for newly added weigh devices and leave running ones alone. Instead, devices that already have a process can get a second one, because the existing process is not recognised as theirs.

In mStart the controller walks every WeighDevice from NApplication.Memory.pCollections.pWeighDevice.mGetAll() and looks in _processes for an NProcess.WeighDevice whose pWeighDevice.pGuid matches the device's pGuid. If nothing matches, it creates and adds a new process. The match uses Is, which tests whether the two values are the same instance. It does not test whether they are equal. pGuid is probably a reference-typed value, such as a string or a boxed identifier, so the device objects from the collection and the one held by an existing process can carry equal guids in different instances. Then the lookup returns Nothing and a duplicate process starts for a device that is already running.

The fix is to compare the guids by value with =. That keeps the rest of the lookup and the create-if-missing logic unchanged. Comparing the WeighDevice objects themselves would repeat the same identity problem, so comparing by guid value is the right key. A test should call mStart twice with the same set of devices, where the second set comes back as fresh objects, and assert that the process count does not grow. It should also assert that adding one device between the two calls adds exactly one process.